The installer code that downloads and installs Solneto Eikon carries clutter that makes it harder to read. It has a local directory variable that is set but never used, throwaway locals that only feed literal values into the progress call, and explicit casts on null logger arguments. I want this tidied up with no change in installer behaviour.

Right now both DownloadManager fields are built with null explicitly cast to IUpdaterLogger. The two install paths each declare totalSubStep and subStepIndex as 1 only to pass them straight to installPage.StartProcessing. Before step 2.1, eikonDMeikDir is set to an empty string and never read, which the compiler probably warns about. None of this affects what runs. I'll pass 1, 1 directly, drop the unused local along with the blank line above it, and pass plain null to the constructors. I'm not pulling the substep counts into named constants, because they appear in just two calls and say nothing the call does not.

The one real risk is the cast. If DownloadManager has another one-argument constructor that takes a reference type, a bare null becomes ambiguous and the build fails, or a different overload gets picked. I still need to check its constructors before I drop the cast. No other file needs to change. There is no logic to test, so a clean build plus a quick install run is enough. That run should confirm the progress text still appears and StartProcessing still gets 1 and 1.